In SetupAddCloudInterfaceRequest, the local array that holds the single CLOUD_ACCESS_ACCOUNT_ENTRY has an awkward mixed-case name that is hard to read and type. Give it a short, conventional name so the method reads cleanly, without changing what the method builds or returns.

SetupAddCloudInterfaceRequest allocates a one-element CLOUD_ACCESS_ACCOUNT_ENTRY array held in a local named cLOUD_ACCESS_ACCOUNT_ENTRies. It fills a separate entryItem with the host name, port, connection name and furigana, stores it at index 0 and returns the array. The variable name is unclear in origin. It mixes casing oddly and mostly repeats the type name, which makes the three places that use it harder to scan. I'll rename it to entries. That is short, plural to match the array, and sits well beside entryItem.

This is purely local. The variable is declared, assigned and returned inside this one method, so renaming all three occurrences is the whole job. The method signature, the return type and the population logic all stay as they are, and no callers are affected. I'm deliberately leaving the other parts of the method alone, including the hostName fallback expression, to keep this a pure rename. No new test is needed beyond confirming the project builds and existing tests that exercise this request still pass.